When a user loads an image that fails to decode, is the wrong file type, or is smaller than 128x128 px, the texture created for it is never released. Repeated failed uploads therefore leak native texture memory. Rejected images should free their texture and still show the same error message.

The loader creates a Texture2D, calls LoadImage on the raw bytes, and then checks the result. If decoding fails, it only nulls the reference and sets an error message. It also returns null when the size equals ERROR_TEXTURE_SIZE on both axes or falls below MIN_TEXTURE_SIZE on either axis. In each case the texture object stays alive, because nulling a managed reference does not free a Unity object's native resources. Every bad upload leaves an orphaned texture until something like an asset unload happens, if one ever does.

I'll call Destroy on the texture in each rejection branch, before the reference is dropped or the method returns. The error messages stay as they are. This matches the cleanup I'm adding for the camera targets and the RenderManager textures. It is simpler than restructuring the method around a single exit point. The success path is untouched, since that texture is handed on and owned elsewhere. A test should feed bad bytes, a wrong-type file and an image under 128 px, then confirm that the texture count does not grow and that the right message appears for each.